ParseIndexCurrentNumber and GetIndexCurrentString fail when the index's current position has no entry. Instead of reporting "nothing there", they go on and read through a missing node, which can crash the caller. The number lookup should return 0 in that case, as it already does for non-numeric text. The string lookup should return null. Their doc comments should say so.

Both functions walk the linked list from the head node at offset 24 of the apIndex, following the link at node offset 4 until they reach the current position. When the walk finds a node, they take the entry pointer from its word at offset 0. When no entry exists for the position, the else branch sets value to null, and both functions still fall through. They dereference value + 16 to get the name apString, and ParseIndexCurrentNumber then reads that string's capacity and chars to pass to atoi. So a missing entry turns into a read at a bogus address rather than an answer.

I could guard the pointer after the branch. Returning straight from the else branch is simpler: 0 for the number lookup, which matches what atoi already gives for non-numeric text, and null for the string lookup. Callers of GetIndexCurrentString still need a look to confirm they handle null. Tests should pin down that a position past the last entry, and an empty index, give 0 and null. Normal lookups should be unchanged, for example position 2 resolving to "12" and yielding 12.